Several loaders and the link-lookup code in the mod data manager are hard to read. Lists that collect "what links here" entries are called ErrMsg, as if they held error messages. LoadItems copies its result into a list and back to an array for no reason. The plot-object-classes loader keeps the discarded header in a variable that is never used. Other variables have names like o, p and bo1. One comment about a missing end marker probably describes the failure wrongly. Behaviour must not change. The names and comments should say what the code really does.

The code here is a set of loaders that read .dat files from a mod folder under data, plus GetObject and the two WhatLinks overloads. It works, but its names mislead. The worst case is WhatLinks. Both overloads gather the strings returned by each object's WhatLinks into an ArrayList called ErrMsg. Those strings are reference paths such as "Item [sig]>...", not errors. So anyone reading the public WhatLinks(Obj) would think it reports problems. I will rename the list to links in both overloads. The AddRange calls over all twenty lists, the signature prefix and the ToArray(typeof(string)) conversion stay as they are. The order of the lists stays too, because callers may show results in that order.

LoadItems carries the same ErrMsg pattern for no reason. It builds an empty ArrayList, adds the string[] from LoadObjects, and converts it back to string[]. That is just the LoadObjects result with an extra copy. Returning LoadObjects(file, typeof(Item), Items) directly is what the neighbouring loaders already do, such as the plot-object loader's final line. It gives the same array contents. I will not give it a shared helper. The other loaders already return the result inline, so a helper would add code without adding clarity.

In the weapons loader the header line is kept in o and then split on commas into weapon class definitions. Calling it classes says what it holds. In the plot-object-classes loader, o is assigned and never read. The existing comment already says the first entry is thrown away, because SavePlotObjects writes "begin_plot_object_classes" there. Calling VeryBaseObject.GetString(file) as a plain statement matches that comment and removes a dead local. The loop variable p becomes line. In GetObject the placeholder BaseObject for a missing ID is called bo1. Naming it unknown matches the "Unknown" name it gets.

The comment I most want fixed is the one on the plot-object-classes loop. It says a file without "end_plot_object_classes" never stops the loop. I believe GetString throws once the reader hits the end of the file, so the real failure is an exception at end of file, not an endless loop. I still need to check GetString to confirm this before I write it down. If it checks out, the comment should say GetString throws at the end of the file. The loop condition and body are unchanged. Class IDs still come from the counter starting at 0, and each class still goes into PlotObjectClasses under its int ID.

Edge cases mostly stay where they were, since nothing here changes logic. LoadItems with an items.dat that yields no messages still returns an empty string[], not null, provided LoadObjects itself never returns null. I should confirm that, because the old copy through an ArrayList would have thrown on null in AddRange, while the direct return would pass null on, so behaviour would differ if it did. The stream-reader handling is untouched. The weapons loader comment about the reader being left open still applies. All renames are local, so no other file needs editing.

A test should load a sample mod and check that Items, WeaponClasses and PlotObjectClasses hold the same entries and IDs as before. It should also check that LoadItems returns the same messages. WhatLinks(Obj) on an object referenced from several lists should return the same strings in the same order. A plot_objects file missing the end marker should raise the exception from GetString rather than hang. That last case also pins down the corrected comment.